The two default-index delegate stack fields are initialised with a long, fully qualified generic name that repeats the enclosing parser's type parameters. This is hard to read and easy to get out of sync with the declared field type. Simplify the initialisers so they match the short form the declarations already use.

Inside the generic parser class, _setDefaultIndexDelegateStack and _setDefaultIndex2DelegateStack are declared as Stack<SetDefaultIndexDelegate>. Their initialisers, though, spell out OvenModelParser<OvenDatabaseType, OvenModelType, OvenRevisionType, ConfigurationItemType>.SetDefaultIndexDelegate. Within the class, the nested delegate name already resolves to that same closed type, so the long form adds nothing. It is also brittle: if a type parameter is renamed or added, these initialisers have to be edited by hand. The neighbouring _addTemperatureDelegateStack already uses the short form, so I'll write all three the same way.

This is purely a readability change. The runtime type is identical, so behaviour stays the same. No test is needed beyond the project still compiling. I should probably search the rest of the file and the other changed files for the same redundant qualification and shorten those too.